The preview tabs in the drill-hole table import dialog no longer match the result types they show. The stations preview still reads each survey station's depth and azimuth, and the lithology and zone previews still read each interval's name and id, through property names that the result objects no longer use. Because of this the dialog does not build. The Stations, Lithology and Zones tabs should list the same hole, depth, azimuth, dip, from, to, name and id values as before, under the same column headings.

The dialog builds three preview tabs by flattening `result.Holes` into anonymous rows and taking the first 250. For stations it reads `d.Profundidad` and `d.Azimuth` from each entry of `h.Desviaciones`. For lithology and zone intervals it reads `r.Nombre` together with `r.IdLitologia` or `r.IdZona`. The station and interval types now expose `Distancia`, `Azimut`, `Valor` and `IdItem`. Lithology and zones appear to share one interval shape with a single generic id, so the old per-table id names are gone. The sibling code around this dialog is being reworked at the same time: element types, issue lookups by file kind, and assay rows built from `SondeoIntervaloMulti`.

I could rename the grid columns to match the new properties. That would change headings users already know, and the `PreviewTable` calls pass the column names "Depth", "Azimuth", "Name" and "Id" explicitly. So I keep the anonymous member names and change only the right-hand sides. Those are `.Depth = d.Distancia`, `.Azimuth = d.Azimut`, `.Name = r.Valor` and `.Id = r.IdItem`. `Inclinacion`, `Desde` and `Hasta` keep their names, and the 250-row cap on the flattened list stays as it is.

I still need to check that `Distancia` means the same downhole depth that `Profundidad` meant, and is not some other distance. I also need to check that `Azimut` is in the same angle unit the preview used before. A test should build a result with a couple of holes, each with stations, lithology and zones. It should then confirm that each tab lists the expected hole, depth or from/to, name and id values in order.